The form tests can drive the screens, but they cannot yet check what the screens produce. Form2's tests only print values to the console, and nothing verifies computed slews against the input versines, the numbers written to output files, or that printing produces a document. I want tests that assert on real results, including that a print job reaches the cups-pdf output folder, so that regressions in computation, file output or printing show up as failures.

The shared test base class can already open forms and resolve data files through DataFile, and its Dispose closes every open form. It has no way to read the inputs and outputs the tests need to compare. Today Form2's tests call a Dump helper that writes text boxes and the slew and versine arrays to the console, so they can never fail on a wrong value. To replace exploration with assertions, each test class needs the same few readers, so they belong in the base class as shared functions.

I need three things. Versines reads a data file with one value per line, skips blank lines, and parses each with Val into Single, falling back to DataFile when the given path does not exist. That matches how the forms probably read these files, and it keeps the test's view of the input consistent with theirs. NumberRows reads a written report and keeps only the lines that begin with at least intCount numbers. Parsing stops at the first word that is not a number and uses the invariant culture, so headings and trailing text are ignored. For printing, cups-pdf writes into a PDF folder under $HOME. PdfCount counts the .pdf files there, or gives 0 when the folder does not exist yet.

Printing is asynchronous, so a single check right after the print button would be flaky. WaitForPdf polls every 200 ms, up to 100 tries, for the count to rise above the value taken before printing. If it never rises, it fails with a message that names the folder. Comparing against a count taken beforehand avoids trouble with PDFs left over from earlier runs.